The user mapping view mishandles letter case in some places but not others. An AD user already matched to a database user still shows up in the unassigned AD list when the SID differs only in case. Database groups whose names differ only in case can trip the duplicate check. Automatic group detection silently skips AD groups whose names are not written in lower case. Matching should ignore case throughout, so the lists and detected groups come out correct.

In this view model, the step that pairs AD and database users ignores case, but the later filter of ADUsers uses mappedAdUserKeys. That is a plain HashSet<string> with the default case-sensitive comparer, and a comment even notes the mismatch. So a mapped user whose Sid differs only in case from the stored key stays in the unassigned list. I want that set built with StringComparer.OrdinalIgnoreCase. The filter then agrees with the match, and I update the comment to say so. The _groups dictionary is keyed by g.Name.ToLower(), but ContainsKey is passed the raw g.Name. Two DB groups that differ only in case, when the second is not written in lower case, would both pass the check, and the second Add would throw on a duplicate key. The lookup into values during automatic group detection has the same flaw: it uses adGroup.Name as given. Since the earlier comment says that map is keyed by the lower-case directory group name, mixed-case AD group names find nothing.

I could change those dictionaries' comparers instead. But they are built elsewhere, and the code already relies on explicit ToLower keys, so lowering the lookup key keeps things consistent with the least change. Whether other readers of these maps lower their keys still needs a check. Tests should cover three cases: a mapped user whose Sid differs only in case is excluded from ADUsers; DB groups "Admin" and "admin" load without an exception; and an AD group named "Users" resolves its configured application groups.